The shared job contracts were updated: some custom-field keys and the file-analysis job code now have different names. The code that submits a file to the analysis job queue still uses the old names (FileId, ParentFileId and JobForFileAnalysis), so it no longer builds against the shared library. Queue submission should work again, using the current contract names, so that workers which read these custom fields and job codes keep receiving file-analysis jobs they recognise.

SubmitQueue builds a string-keyed dictionary of custom fields. Each key is the ToString() of a CustomFields enum member. The file id and profile id are always added. The parent file id is added only when ParentFileId is not null and not default(int). The location, reply queue and user context are added only when present. The dictionary then goes through CustomFieldsHelper.AssignCustomFieldsValue into a JobsInfo whose Code is JobCode.JobForFileAnalysis. The shared enums renamed these members, so the references no longer resolve. The fix is to point at CustomFields.FileID, CustomFields.ParentFileID and JobCode.FileAnalysis and leave all the conditions unchanged.

One consequence needs care. The keys come from the enum's ToString(), so the stored key strings change as well, from "FileId" to "FileID" and from "ParentFileId" to "ParentFileID". Any consumer that reads these fields through the same enum will agree with the new keys. A consumer that compares against hard-coded strings, or jobs already queued under the old keys, still needs a look. I also want to confirm that JobCode.FileAnalysis keeps the numeric value the old member had, in case the code is stored as an integer. Other callers across the solution, such as the portal controllers that now pass an extra argument to CreateODataError, are being updated to the same library revision.

A test should call SubmitQueue with and without a parent file id. It should check that the resulting custom fields use the new key names and that ParentFileID is absent when the parent id is null or zero. It should also check that Code equals JobCode.FileAnalysis.